The static-branch callback activity sometimes restores the wrong site and picks the wrong branch when several workflow instances run at the same time or when a workflow is persisted and resumed while the callback body is running. After the body finishes, each instance should put back its own `<<SiteId>>`, the one it had before switching to the callback's site. It should also choose the timeout, failure or success branch from its own callback result. Routing calls to another caller's site or down the wrong branch sends real calls to the wrong place.

Before scheduling the body, the activity saves the current `<<SiteId>>` from the media record into the instance field `mPreviousSiteRefId`. It then overwrites `<<SiteId>>` with the callback's site. In the completion path it writes that field back and chooses a branch by comparing `Result` against the `CallbackState` values, and it also logs `Result`. A workflow activity object is a definition shared by every instance that runs it. So a plain field holds whatever the most recently started instance wrote into it. It is also not part of the persisted instance state, so after an unload and reload it is either stale or back to `Guid.Empty`. `Result` is read in the same way and is probably shared activity-level state too, so the branch decision has the same weakness.

Per-instance state in this model belongs in workflow variables that the runtime tracks for each execution. The activity already does this for the callback outcome through `CallbackResultVariable`, which is registered in `CacheMetadata`. I'll add a private `Variable<Guid>` for the previous site. I'll set it through the context where the field is assigned now and read it through the context where the site is restored. In the completion method I'll read `CallbackResultVariable.Get(context)` once into a local and use that local in the empty-pkey log message, the timeout check and the failure condition, in place of `Result`. Other options, such as locking the field or keying a dictionary by instance id, would fight the runtime and still would not survive persistence, so a variable is the right tool here.

The new variable has to be declared to the runtime with `metadata.AddImplementationVariable` next to the existing `MediaRecordVariable` and `CallbackResultVariable` registrations. Without that, calling `Get` or `Set` on it throws at run time. As an implementation variable it stays hidden from workflow authors, which matches how the other internal variables are handled. After this change the old `mPreviousSiteRefId` field is no longer read or written anywhere.

On edge cases: the restore must still happen before any branch is chosen, so the timeout, failure and success branches all see the original site. The timeout branch must still take precedence over an empty pkey, a blocked port, or a missing recording. Only the source of the result value changes, not the order of the checks. If the site was never saved, the variable keeps its default `Guid.Empty`, which is the same default the field had. It is also worth checking whether anything else in the class still reads `Result`, because it may need the same treatment.

A test should run two instances with different starting sites that interleave. The test starts both so that the second one saves its site before the first completes. It then asserts that each media record ends up with its own original `<<SiteId>>`. A second test should give the instances different callback results, one timeout and one failure, and confirm each takes its own branch. A third test should persist and reload an instance while the body is running, then confirm the site is restored correctly.